The grid helpers in SuiHanUIViewExtention (toGrid and toScrollGrid) can only be called as plain static methods, with the string table passed in as the first argument. Board code that builds key grids from string arrays reads awkwardly this way. Calling sites should be able to write contents.toGrid(...) and contents.toScrollGrid<T>(...) directly on the string[][] table, while keeping the existing static calls working.

Right now SuiHanUIViewExtention is an internal, non-static class. toGrid<T> takes a string[][] of contents, a factory Func<Context, T> constrained to SHButton and IHasContent, and a Context, and it builds an SHLayout. toScrollGrid<T> takes the contents and a Context, and it returns an SHTableView that is fed by a ScrollGridAdapter. Both are public static methods. To make them callable on the table itself, I'll mark the class static and add `this` to the first string[][] parameter of each.

C# only allows extension methods inside a non-generic static class, so the class modifier has to change too. That means the class can no longer be instantiated or hold instance members. I still need to check that the rest of the class is all static. Existing static-style calls keep compiling, so callers don't have to move. The class stays internal, so the extensions work only inside this assembly. The new board code, probably the core handler building the boards, can then use the fluent form. A test should pin down that both call styles produce the same layout.